In the skill window, a skill that is one level short of its last row in Skill.txt cannot be raised. For example, 横扫千军 has 4 levels, and at level 3 it will not go to level 4 even when the player's level is high enough. The level-up button should send the upgrade request whenever a next level exists.

The symptom points to an off-by-one in how the skill window decides that a skill is maxed. It probably compares the current level against the table's row count, or looks up the "next" row with an index that is one too far. Either way, level 3 of a 4-row skill is treated as having no level above it, and the button does nothing. I still need to find that check in the skill window and its level-up handler, and make it allow a raise whenever level + 1 has a row. A skill at its true last level must still be refused. I will not patch the table data, since the skill table itself is correct.

The regression test uses the activity scenario. The server already sends 横扫千军 at level 1 in slot 1. The test raises the player to level 20, which is past level 4's study level of 16, so the study-level rule cannot be what blocks the raise. It then sets the skill to level 3, opens the skill window, waits for "Role/SkillLevel: 3" to show, and clicks LevelUpButton. It asserts that "upgrade_skill: {skill: 101}" goes to the server.